Several simple full-screen screens (event, stats, combat result, history) each carry their own copy of the same mouse-click handling: minimise and quit boxes in the top-right corner, then passing the click to whichever window lies under it. A plain screen that does not copy this code gets Nothing back from a click and loses those buttons. Every screen should get this behaviour by default, so new screens don't have to duplicate it and fixes apply everywhere.

Today the base `ScreenClass.HandleMouseClick` is an empty overridable that returns Nothing, so callers must allow for Nothing. `EventScreenClass`, `StatsScreenClass` and `CombatScreenClass` each override it with the same code: minimise when x is between `ScreenWidth - 52` and `ScreenWidth - 28` with y under 25; for x between `ScreenWidth - 28` and `ScreenWidth - 4`, confirm exit, reset `Game.Data` and `Game.EditObj` and return `NewScreen = 1`; otherwise forward to the first window hit, copy its flag, and set `NewScreen` from any type-3 command. `HistoryScreenClass` has the same body but sends the window's result through its own private `DoCommands`, which also handles slot-specific types such as refreshing `WMap`.

So the shared logic belongs in the base class, and History's variation shows where it should be split. I'll move the click routing into `ScreenClass.HandleMouseClick` and add a protected overridable `DoCommands` that handles only type 3. History then overrides `DoCommands` instead of the whole click handler, and the three simple screens drop their overrides. One difference: the old loops kept scanning and took the last type-3 command, while the shared `DoCommands` stops at the first. A window should probably return at most one screen switch, but the windows' command lists still need a look. The existing Nothing checks in callers can stay. Tests should cover both corner boxes, a click forwarded into a window with its flag and `NewScreen` set, History's map refresh still working, and a click on empty space returning an empty result instead of Nothing.